Several names in the asset-pack download and version code are opaque or misleading. Locals such as `cInfoList`, `cbb` and `ccc` say nothing about what they hold. `PackVersionEx` exposes `intVersion` even though it holds a string-based version, and it has a doubled `previousPackPack`. `DecodeExistFile` exposes its line collection under the type-like name `TextLineEx`. I want these renamed to plain, descriptive names. Public members become `version`, `previousPack` and `TextLines`, and every caller and test is updated to match. Behaviour must not change. The aim is to make the pack and decode code easier to read and maintain.

The extraction path in `AssetPackDownloadTaskEx` does three things. It walks `m_decode.FileList` and builds one `AssetInfoEx` per entry into a list. It sets `m_fileCount` from that list. It then opens a `CompressListByList` over the stream, starting at offset `MD5_CODE_LENGTH + DECODE_SIZE_LENGTH + m_decodeSize`. If `IsEqual()` holds, it calls `DecodeAllFile`. On success it calls `MoveTempToLocal`, and otherwise it calls `DeletedTempFile`. The two `GetDecode` overloads, one taking a path and one taking a stream, read in chunks into a memory stream. They return a `TextConfigContainerEx` only when `totalWriteCount == length`, and null otherwise. None of that is wrong. The trouble is that the variables carrying it are called `cInfoList`, `cbb` and `ccc`, so a reader has to trace types to learn what each one is.

`PackVersionEx` has the same problem at the API level. `intVersion` is a `StringVersionEx`, so the "int" prefix misleads. `previousPackPack` repeats a word. The constructor parameters `sPackname`, `packS` and `decodeS` are abbreviations of the fields they fill. `DecodeExistFile.TextLineEx` reads like a type name rather than a collection of lines.

I am keeping this to a rename with no restructuring. The extraction block has quirks I could be tempted to tidy, such as the explicit `Dispose()` inside the `using`. Mixing such edits into a rename makes it much harder to confirm that behaviour is unchanged. Every statement in these methods keeps the same order, arguments and control flow. Only identifiers move. For locals I pick names after what they hold: `fileInfoList` for the list, `compress` for the `CompressListByList` instance, and `decode` for the container returned by `GetDecode`.

I need to check a few collisions. `decode` sits next to the field `m_decode`, but the prefix keeps them apart. `compress` is not a C# keyword. In `PackVersionEx`, renaming the field to `version` means the constructor parameter `version` now shadows it. The assignment must therefore become `this.version = version`. Likewise, once the parameters are named `packSize` and `decodeSize`, those assignments need `this.` too, or they silently assign the parameter to itself. `packname` stays lowercase as a field, while the parameter becomes `packName`, which is harmless. `Compare` and `Clone` have to use the new field names. `Clone` still passes the same `StringVersionEx` instance through, as its comment says.

Because `version`, `previousPack` and `TextLines` are public, every reader of the old names breaks at compile time. That is useful, since the compiler lists each site, but I still need to sweep the rest of the project. The likely places are code that builds or compares `PackVersionEx`, anything calling `GetPackPreviousPack`, and users of `DecodeExistFile`. The version tests already touch `p.intVersion.version`, `p.previousPackPack` and `TextLineEx.Count`, and they move to the new names.

The tests should pin down that nothing observable shifts. The joined string for `resources_2second` should still read "1.0.2 resources_1first md5resources_2second 300 7", read through `version.version` and `previousPack`. `DecodeExistFile` should still report two lines after save and reread. The stream input with blank and duplicate lines should also still yield two lines through `TextLines.Count`. A full build plus these tests passing is the real check for a rename like this.